The CSV export started from the menu has no end-to-end test yet. The shared test settings need an institution number under which that export produces the expected file name and records. Other tests that use these settings must keep passing after the change.

Db.Settings is the shared fixture string that fills T_設定 for the UI tests. It sets kencd '46', tencd '1' and no '1234567'. The new CSV test builds on it and expects the institution code 4611234560. That code appears in the output file name (4611234560-2-2405.CSV) and in both the header and claim records. That is kencd, tencd and no joined, with no as 1234560. The value has to be fixed in the shared constant. A per-test UPDATE would leave the CSV scenario depending on a second override, and other future tests would then see two different institutions.

Changing a shared constant can break other tests. Any report or screen test that asserts on 1234567, or on a code built from it, needs a look and probably an update. The CSV test itself should pin down the exact file name in both the default and the chosen folder, and the written lines. It should also check the messages: that the name cannot be changed, that the export finished, and that no data remains. Finally it should check that the chosen folder is saved back to T_設定.path.